The sidx parser rejects any segment index with more than 8192 references as malformed, and that cap is hardcoded. Streams with longer indexes fail outright. The limit should be configurable through the relay settings, so operators can raise it for such content without a code change.

Right now the MP4SidxIndex parser reads the 16-bit reference count and throws MP4SidxException with MalformedAtom when the count is zero or above a fixed 8192. After that it checks that count times 12 bytes of reference entries fit in the buffer, and throws Truncated if they don't. The 8192 ceiling is arbitrary. It works as a sanity guard, but there is no way to tune it, so a valid long index gets rejected.

I'll read the bound from AppConfig.Relay.SidxMaxReferenceCount and keep the zero check and the truncation check as they are. That setting probably has to be added to the relay config with a default of 8192, so current behaviour doesn't change. Since the count is a ushort, any configured value of 65535 or more effectively removes the cap. A test should check that a count equal to the configured limit parses, that one above it throws MalformedAtom, and that zero still throws.